The player's vehicle only ever speeds up toward -x once the race starts, so there is no way to slow down or hold back. For example, it cannot keep off the boss. Pushing back (left on the Horizontal axis, or dragging a touch left) should brake the vehicle, down to a full stop.

Right now the update raises speed by acceleration times the frame time each frame and clamps it at maxSpeed. Nothing ever lowers it, so the vehicle always drives forward at full tilt. I want a throttle factor between 0 and 1. It comes from the Horizontal axis clamped to the back half, and a touch drag overrides it. For the touch, a leftward drag of a tenth of the screen height gives full braking, the same scale the vertical steer uses. Then speed moves toward maxSpeed times throttle with Mathf.MoveTowards at the acceleration rate. That covers both speeding up and slowing down with one rule, and it still caps at maxSpeed. Forward input is clamped to zero so it can't push past the cap. The speed update has to come after the touch loop so the touch throttle counts. The class summary should also mention braking.

In the test, I hold the axis at -1 long enough to stop and then wait a little longer. It should check that Speed is exactly zero and the x position is unchanged. MoveTowards lands exactly on the target, so an exact compare is fair.